The account link conflict screen keeps its handlers on the link-account task's Restarted and Finished events after it closes. A closed screen can therefore still react when the task restarts or finishes. The screen should respond to these events only while it is open.

In OnOpening the screen takes OnlineManager.Instance.CurrentTask as an OnlineTask_LinkAccount and subscribes OnLinkAccountTaskResetted to Restarted and OnLinkAccountTaskFinished to Finished. The comment there says plainly that these are never removed on closing. OnClosing already unsubscribes the button Clicked handlers for dontLinkButton, player.button and otherPlayer.button, but it skips the two task events. So the task keeps a reference to the screen, and the handlers run after the screen is closed. If the screen opens again, the same handlers are added a second time and fire twice.

The fix matches the button pattern: unsubscribe both task handlers in OnClosing and rewrite the comment in OnOpening to say the handlers are attached only while the screen is open. Unsubscribing on close is better than guarding inside each handler. Guards would still leave the task holding onto the screen and would not stop duplicates after a reopen. I use m_linkAccountTask, which OnOpening set, because CurrentTask may already have changed by the time the screen closes. One edge case still needs a look: if the cast in OnOpening returns null, the new unsubscribes would throw. OnOpening already dereferences the task, though, so that case probably does not occur. A test should open and close the screen, raise Restarted and Finished, and check that neither handler runs. It should also reopen the screen and check that each handler runs exactly once.